The version-numbering code no longer builds against the shared data-access helpers: the value from the max-version query is no longer accepted as a plain int. Callers across the request-handling code need to compile again and still compute the next version as before.

When a request is updated, this code reads `select max(verze) from workfl_body` for the given `id_poz` through `SqlPrikaz.ExecuteScalarInt32`, increments it, and inserts the new body row with that version. The same pattern appears in several sibling request classes. `GetNullOrData.GetDateTime`, `SafeDecimal` and `ExecuteScalarCastka` also need explicit casts at their call sites. So these helpers probably now return nullable types, and the implicit assignment to `int verze` no longer compiles.

I add an explicit `(int)` cast here, matching the other call sites. I do not use `?? 0` because that would quietly change behaviour: a missing version would become 1 instead of surfacing as an error. Per the comment, the insert always writes version 1 first, so a null max is not expected on this path. If one did appear, the cast would throw an InvalidOperationException. A test should check that a request with existing versions gets max+1 on update.